The test suite spends effort on overlapping cases. The theory data in `ApiMappingTests` repeats, status by status, the same result-to-HTTP mapping (OK, Unauthorized, Forbidden, NotFound, Gone, Locked, ServerError, explicit error dictionaries) and several exception-to-status mappings. Other tests already exercise some of these paths, while real user flows such as changing a password, pattern login and the error-feedback page have no tests at all. Please trim the mapping tests to a small representative set and put the effort into behaviour that is not covered yet, so the suite stays fast and each test earns its place.

Today `ApiMappingTests` feeds two theories. `Results` pairs a `Result<string>` with an expected status code and JSON body, covering Ok (twice, including a null payload), Created, NoContent, BadRequest, Unauthorized, Forbidden, NotFound, Gone, Locked, ServerError and an `AddErrors` call with `HttpStatusCode.InternalServerError`. `Exceptions` maps NotFoundException, ResourceGoneException, JournalLockedException, VersionOnReleasedException, ApplicationResultException, ValidationException, DrasalixException and a plain InvalidOperationException to codes. Most of the `Results` rows share one shape: a title, a status, the message, `innerException: null` and an empty `validationErrors` list. They check the same serialisation branch again and again.

I want each theory to keep only rows that exercise a distinct branch. For results, that means Created (201 with a payload), NoContent (204 with an empty body) and BadRequest, which is the one that fills `validationErrors` from the message. The other error responses differ only in title and status, and Ok is probably exercised by every successful API call in the integration tests. For exceptions, I keep NotFoundException, JournalLockedException (410, because it is not the obvious mapping), VersionOnReleasedException, both validation-style exceptions and the InvalidOperationException with an inner exception as the 500 fallback. I drop ResourceGoneException and DrasalixException. Whether their mappings are hit by another test still needs a look, and I should confirm that before deleting them rather than assume it. Once the `AddErrors` row is gone, nothing else in the file needs `System.Net`, so that using goes too.

I could delete the whole class and rely on end-to-end tests, but the remaining rows pin the exact JSON contract cheaply. That is worth keeping. I am doing the same pruning elsewhere: the empty-name journal case and the post-logout departments call look redundant.

The freed effort goes into new tests. Changing your own password fails with BadRequest when the current password is wrong. After a successful change, the old password no longer logs in and the new one does. Setting a pattern lets pattern login succeed with that pattern and fail with a different one. The error page mails both the automatic report and the user's feedback. Culture pages render the current culture's data.